The horizontal curve table in DormeRex has no row type that can be bound to a grid and checked for valid input. Each row should carry a curve number, begin length, radius, direction and curve length. Edits should refresh the bound view, and a row should be easy to test for validity: the begin length and curve length must be non-negative numbers and the radius must be positive. This would match the other input tables being brought into the same pattern.

The file currently ends after its existing classes in the DormeRex namespace and has nothing to back a horizontal-curve grid row. Sibling tables (span lengths, depths, report configurations, displacement factors, soil springs) are getting the same shape at the same time. That shape is a plain class implementing INotifyPropertyChanged. Its fields are strings so the grid can hold half-typed text, each setter raises PropertyChanged with the property name, and a Valid getter parses the numeric fields. I follow that exact shape here rather than using typed double properties or binding validation rules, so every table behaves alike and callers can check Valid before saving. Direction is an int, probably tied to a left/right choice, so it needs no parsing.

Valid reuses one out variable across the && chain. It requires HoriBeginLength to parse and be >= 0, Radius to parse and be > 0, and HoriCurveLength to parse and be >= 0. A zero radius has to fail, because a curve with no radius makes no sense. Null or empty strings fail through TryParse. HoriCurveNo and HoriDirection are not checked. Parsing uses the current culture, which probably deserves a look. Tests should pin that each setter raises the matching property name and that Valid is true at the boundaries (begin 0, curve length 0) and false for radius 0, negative values and non-numeric text. The dialog that fills its grid still needs wiring to use these rows.